Several local variables in the kiosk settings code carry names that are misleading, misspelled or inconsistent with the rest of the class. Examples are leftover "tmp_" prefixes that just repeat the property name, a "micboosted" variable that holds a level rather than a flag, and a misspelled "encrytedData" in the crypto helper. These names make the getters harder to read and review. Please rename them to clear, descriptive names that follow the usual C# camelCase style. Behaviour must stay exactly the same, including defaults, decryption and the empty-list fallback.

In the settings class, several property getters and LoadSettingsFromDictionary use throwaway local names. The MicBoostLvl case parses into a variable called micboosted, which reads like a boolean even though it holds an integer level. The DraneTiaPatent getter keeps its default patent text in tmp_DraneTiaPatent before passing it to GetSetting. The AccessPointCredentials getter deserialises into tmp_AllowedCredentials, and the SSID getter builds tmp_AllowedSSIDs. The "tmp_" prefix adds nothing, and the "Allowed" part doesn't match the property names AccessPointCredentials or the SSID list. In the crypto helper, EncryptTripleDes has a misspelled local, encrytedData.

The fix is purely a renaming. micboosted becomes micBoostLvl, matching the MicBoostLvl property. tmp_DraneTiaPatent becomes defaultPatent, since that's the role it plays as GetSetting's fallback. tmp_AllowedCredentials becomes credentials, tmp_AllowedSSIDs becomes ssids, and encrytedData becomes encryptedData.

I considered going further, for example inlining the patent default into the GetSetting call or collapsing the credentials null check with a null-coalescing expression. I'm leaving those alone so this stays a change with no behavioural risk that is easy to review. Every rename is a local inside a single method or switch case. Public property names, setting keys like strDraneTiaPatent and strAccessPointCredentials, and the serialised format are all unchanged, so stored settings and other callers are unaffected.

A few things still need to hold after the renames:
- In the switch, micBoostLvl is declared inside a case section, and C# scopes a local across the whole switch block. I should make sure no other case declares the same name.
- The int.TryParse fallback of 0 stays as it is.
- The [CRLF] replacement on the patent getter is unchanged.
- The credentials getter still returns a new empty list when deserialisation yields null.

Existing tests should pass unchanged. If coverage is thin, worthwhile checks include:
- MicBoostLvl parses numeric input and falls back to 0 on non-numeric input.
- The patent getter returns the default text when nothing is stored.
- AccessPointCredentials returns an empty, non-null list for an empty stored value.
- The SSID list mirrors the credentials' SSIDs.
- EncryptTripleDes still returns string.Empty for null or empty input.